The Clear button on the main window's log toolbar does nothing today. Pressing it should ask "Clear the log?" and empty the log only if the user answers Yes. A No answer must leave the text alone, because an accidental click would otherwise wipe the record of a rip.

The designer declares cmdClear, but nothing is attached to its Click event. The same is true of cmdLogSaveAs and of txtLog's KeyPress. So pressing Clear does nothing. I'm wiring cmdClear_Click (along with the other two handlers) in the designer. The handler shows a Yes/No message box containing "Clear the log?" and clears txtLog only on Yes. A plain clear with no prompt would be simpler, but the log is the user's only record of a run, so a single confirmation is worth it.

The test harness closes modal dialogs and answers with ui.Answer. It needs to click the button whose text matches the answer, not just set DialogResult, so that a message box's Yes/No actually returns the chosen value. The test starts the main window with a non-empty log and answers No. It waits until a closed dialog's text contains "Clear the log?" and checks the log is still not empty. Then it answers Yes and checks the log is empty.